The "Game" scene that is built in code for the tests knows only one enemy, the jeep. Because of that, no test can play a stage that uses the enemies of later stages. Those are the pistol soldier, the prisoner truck and the Apache helicopter. The enemy behaviours they bring stay untested: weapon bursts, shots that hurt the player, jails that free prisoners, and the helicopter's aim, warn and fire cycle. The built scene should hold these enemies as the real game data would, so that a stage made of them plays end to end.

Right now the scene builder adds the on-foot vehicle and one enemy entry to the inventory: the jeep, in the EarthStay group, with a prefab that uses HorizontalStayMovement. The EntityManager it sets up only gets a coin prefab. A stage that asks for Enemy.Type.SoldierPistol, PrisionerTruck or HelicopterApache has no data to spawn from. A truck would also find no jail prefab in EntityManager.prisionerJails. So the new enemy tests cannot reach any of these enemies.

I'll add an inventory entry for each of the three, built through the same CreateEnemyData path as the jeep. The soldier and the truck go in EarthStay, the helicopter in AirStay. The soldier and the truck can copy the jeep's shape: tag and layer "Enemy", a sprite, a box collider raised so it sits on the ground, and HorizontalStayMovement with its own margin, travel, speed and stay time. The soldier uses the Blood explosion and the truck uses TerrainSmall. The truck's component is EnemyPrisionerJail, with a JailContainer child. To match that, EntityManager gets one PrisionerJail prefab in its list. I give the soldier builder a name and a weapon Type, and it casts the added component to EnemyWeaponSource. That way a later soldier can reuse the builder with a subclass of the weapon, and I don't need a second copy of the body.

The rifle needs an EnemyWeaponData with auto fire, a shot prefab, power, rate, range, and canShootToPlayersBack off. The burst counts and timings (shotsPerBurst, burstRate, firstBurstRate) are private serialized fields. Reflection would work. But JsonUtility.FromJsonOverwrite sets them the same way the asset loader does, and it follows the serialized names instead of member lookup, so I'll use that. The shot prefab needs a trigger circle collider and a Gun with a speed. That should let it fly at the player and be told apart as an enemy gun. Whether enemyGun is set by the weapon source when it fires, and not by the prefab, still needs checking.

The helicopter is the heavy part. EnemyHelicopter needs its acceleration, velocity, fire lock, flying time, cone, warning time, height and screen margin. It also needs a laser root turned to point down and left, a laser renderer tinted with EnemyHelicopter.laserColor, a burst loop, an audio source, a weapon source, and a RotateToTarget whose aim direction matches the laser. The flight is driven by an animator, so I build an AnimatorGraph with states GoIn, Aim, Warning, Fire and GoOut. The triggers are aim from GoIn, fire from Aim to Warning and then from Warning to Fire, end from Aim to GoOut, and aim from Fire back to Aim. Since the graph decides when to shoot, the helicopter's rifle data has autoFire turned off. CreateRifleData makes a fresh instance each call, so switching that off won't change the soldier's rifle.

Some edge cases. The ranges like stayTime 6 to 4 or flyingTime 8 to 6 go downward. I expect RangeFloat to pick across difficulty, so harder stages stay and fly for less time; I should confirm that against RangeFloat. The truck's stay time runs the same way. The helicopter's box collider has no offset, because it isn't standing on terrain. The other pieces of the scene are built in code too, and they should be set before the objects wake, as they already are.

The tests should pin down several things. Each type spawns in its squadron. A squadron clears when its enemies die. The soldier's shots come in bursts within the configured counts and gaps, and they don't hit the player from behind. Destroying the truck releases a jail. The stay movement brings enemies in, holds them and takes them out. The helicopter goes through aim, warning and fire, then leaves to the left when its flying time runs out.